When the app reports an install, the Android install referrer goes into the RefLink query parameter only partly encoded. Referrers often carry several key=value pairs. Their & and = characters leak into the ReportReceiver.php query and break the server-side parsing, so the whole referrer must reach the server intact as one value.

Right now the AppInstall report URL appends the referrer to RefLink using Uri.EscapeUriString. That function is meant for whole URIs, so it leaves reserved characters like &, = and ? untouched and only escapes things such as spaces. A referrer like "utm_source=a b&utm_medium=c" therefore yields a query where utm_medium looks like its own parameter of ReportReceiver.php, and RefLink gets truncated. Escaping the referrer by hand or swapping characters would be fragile. Uri.EscapeDataString is the right tool for a single query value: it percent-encodes the reserved characters as well as spaces.

The test should pin the exact encoding. With the referrer "utm_source=a b&utm_medium=c", the report must contain RefLink=utm_source%3Da%20b%26utm_medium%3Dc. The old test value "utm source=a b" needs replacing, because it never exercised &. The empty-referrer path, which sends no install report, stays unchanged.